When the viewer's data context switches from one picture document view model to another, the teardown of the old subscriptions is written out inline next to a separate unregister helper. The helper can only detach from the current view model, so it cannot be reused here. One shared teardown path is wanted, so the two cannot drift apart.

UnregisterEvents currently detaches the BackgroundTile and Zoombox PreviewMouseDown handlers and removes OnArchiveChanged from ViewModel. In the data-context-changed handler, when the old value is a PictureDocumentViewModel, the same three detachments are repeated inline. The only difference is that the archive handler is removed from oldViewModel. It cannot come off ViewModel, because by this point ViewModel probably already resolves to the new data context, which would leave the old model still holding OnArchiveChanged. That is the reason the helper was not reused. I'll give UnregisterEvents a view model parameter and have the handler call it with oldViewModel, keeping UnregisterMessages and CleanupThumbnail around it as they are.

Any other callers of UnregisterEvents need a look, since each one now has to pass a view model, probably ViewModel, and may need a null check. A test should swap the data context between two view models and confirm three things. Raising ArchiveChanged on the old model no longer reaches the control. The new model's event does reach it. A mouse-down fires each handler only once.